In QueryAvailablePromotion, the local variable that holds the result of the promotion query is called options. That name is misleading, because the values are promotions, not options. Readers of the method have to stop and work out what it contains. Rename it so the method reads clearly, with no change in behaviour.

QueryAvailablePromotion builds a PromotionService and calls QueryPromotion over page 1 with int.MaxValue as the size. It sorts ascending by PromotionService.SortKeys.Id and filters with the Available specification. The result goes into a local called options, which is then projected with ToDetailedDto into the Promotions list of a SaleProviderPromotionDetailedListResponse. The name options suggests configuration or choices, not promotion records. It was probably carried over from a similar method and never adjusted.

I'm renaming the variable to promotions so it matches what QueryPromotion returns and what the response property is called. The declaration and its single use inside the Select have to change together, and nothing outside the method refers to the local. The query arguments, sorting, filter and mapping stay as they are, so behaviour is identical. No new test is needed beyond making sure the project still compiles and any existing tests for this method still pass.